The void-returning interop wrappers on the event context classes, such as Serialize in RequestLogoutFMFCEventContext, store the result of il2cpp_runtime_invoke in a local that is never read. It adds noise, can raise unused-variable warnings, and suggests the result matters when these methods return nothing. The goal is for these wrappers to make the native call without keeping an unused return value, while exception handling and dispatch stay exactly as they are.

Right now Serialize builds a one-slot stackalloc argument array holding the stream pointer, or null when the stream is null. It resolves the virtual method through il2cpp_object_get_virtual_method on this and calls il2cpp_runtime_invoke. It assigns the returned IntPtr to a local named obj and then passes the out intPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing reads obj. The method is void, so the native return value has no meaning here, and only the exception pointer matters. The fix is to call il2cpp_runtime_invoke as a bare statement. I could instead assign it to a discard, but a plain call states the intent more clearly and matches how the sibling files are being treated.

Behaviour must not change. The same arguments go through, virtual dispatch is still used so a subclass override runs, Il2CppObjectBaseToPtrNotNull still guards this, and the exception check still follows. The same cleanup applies to the other context classes: RequestLoginFMFCEventContext, OpenBookmarkEventContext and RequestResendVerificationEmailEventContext. It covers their FillEvent and Serialize calls and the OpenBookmarkEventContext constructor. Their local names differ (obj, intPtr3, intPtr, result), so each needs a careful edit. In OpenBookmarkEventContext, obj is the out exception variable, and that one must stay. A test should confirm that Serialize still calls the override and that a native exception still surfaces as a managed exception.